Navigation code can't currently ask whether two line segments cross, or where. Callers need to know if two segments meet and get the meeting point. Segments that only touch at an end must count as meeting, despite float rounding. Parallel segments, collinear ones included, must report no crossing. A null segment must not throw.

LineSegment has a from point and a direction, but nothing that tests it against another segment. I'll use the parametric form: from + r·t against other.from + s·u, with r and s the two directions. The denominator is the 2D cross product of r and s. This only works if direction spans the whole segment, from one end to the other, rather than being a unit vector, so I need to check how direction is defined. Because the point is computed as from + r·t, t has to run from 0 to 1 along the segment.

For the parallel test I divide the cross product by the product of the lengths, which gives the sine of the angle between them. I treat it as zero within 0.00001, which is scale-free in a way a raw comparison isn't. Collinear overlaps also return false. I won't compute an overlap range, since parallel segments don't meet at a single point. I allow t and u a tolerance of 0.00001 outside 0..1 so that shared ends survive rounding, then clamp t so the point stays on the segment. Every false result leaves point at Vector2.zero. Tests should cover: a plain X crossing, touching at end points, a miss just beyond an end, parallel and collinear-overlapping segments, and a null argument.